On the radial keyboard, resting thumbs or slight stick drift make the selection jitter between keys, because stick input has no dead zone. Pushing a stick left at the top of the wheel also selects nothing, though the top key should be picked. Selection should be stable and cover the whole circle.

Right now `Update` reads the gamepad with `GamePadDeadZone.None` and sums both sticks. Any tiny deflection or drift therefore becomes a direction and moves the highlighted key. Switching to `GamePadDeadZone.Circular` treats both axes together, so small magnitudes count as zero. A circular zone suits a radial layout better than an independent-axes one, which would bias directions toward the axes. What happens near the threshold now depends on how the stick sum is compared later, and I still need to check that.

The second problem is the left-side mirroring. `curItem = Length - i` gives `Length` when `i` is 0, and the range checks below reject that, so a leftward push in the first sector selects nothing. Taking the result modulo `keySet[currentKeyboard].Length` maps that case to item 0 and leaves every other value unchanged. A test should check that X<0 with match i=0 selects item 0, that i=1 still gives the last item, and that a small stick offset selects no key.